Closing an EDF writer that was created with a channel count but has no curves fails instead of writing the header. The header write indexes the first curve to work out BlocksCount. A writer set up with only channel metadata should close cleanly and leave a valid 512-byte header file.

Right now the header writer works out BlocksCount from the span between start and finish. When those are equal, it takes curves[0].Time divided by BlockLength and rounds the result with Convert.ToInt32. The comment even says at least one curve is needed. An EDF built through the channel-count constructor, such as new EDF(path, 1), probably has an empty curves list, so Close reaches curves[0] and throws before the header is written. My fix is to read curves[0] only when curves.Count is above zero. Otherwise I leave whatever BlocksCount already holds. I prefer this to forcing BlocksCount to zero because a caller may have set it on purpose. The branch where start and finish differ stays as it is. The rounding behaviour stays too, so 10.4 s with 1 s records still gives 10.

I also need to update the comment so it describes the no-curve case. A test should create a one-channel writer with BlockLength 1 and the channel name "EDF Annotations", then call Close and check that the file is exactly 512 bytes long. That size probably covers the 256-byte fixed header plus 256 bytes for the single channel's header, with no data records written.